In the grid-drawing code of the ELVANIX.Charts rendering class, the loops in DrawYGrid and DrawXGrid call their outer index `seriesCount`. That name reads like a total, yet it is the index of the series whose tick marks are being walked and compared with Chart.ActiveSeries. This makes the methods harder to read, and a maintainer could easily treat the variable as a count. Rename it so it plainly means "the current series", and update the trailing end-of-block comments to match. Drawing behaviour must not change at all.

Right now DrawYGrid and DrawXGrid work the same way. Each loops over the outer list of YAxisScale.TickMarks or XAxisScale.TickMarks with an index named `seriesCount`. It skips every entry except the one equal to Chart.ActiveSeries, and it also skips that one if the entry is null. For the entry it keeps, it goes through that series' tick marks with `count` and draws a line across the full ActualWidth for Y or the full ActualHeight for X, using each tick mark's Location. The closing braces carry comments that repeat the loop and if headers.

Nothing is broken. The problem is the name. `seriesCount` is the position in the per-series tick-mark list, not a count of anything. Next to `YAxisScale.TickMarks.Count` and the inner `count` index, it reads as if it held a total. I want to call it `series` so the condition `series == Chart.ActiveSeries` says what it means.

I'm only doing the rename, and I'm not restructuring. The code does suggest a bigger cleanup: the outer loop exists only to find the index that matches ActiveSeries, so it could be replaced by a bounds-checked direct lookup of `TickMarks[Chart.ActiveSeries]`. That would change control flow. For example, an out-of-range ActiveSeries simply draws nothing today, and a lookup would need its own guard to keep that true. I'd rather keep this a pure naming change with no risk to behaviour. The inner `count` index is also a bit vague, but I'm leaving it alone to keep the change focused.

The rename has to be complete inside each method. That covers the loop header, the ActiveSeries comparison, the null check, the inner loop bound, and both Point constructions. The end-of-block comments also echo the old headers. If I don't update them, they will describe code that no longer exists. Two of those comments, one in each method, already abbreviate their if condition and leave out the null check. I'll keep that same abbreviated form and just swap the name. The variable is local to each method, so nothing outside these two methods should need changes. A quick search for `seriesCount` elsewhere in the file is still worth doing to confirm that.

No behaviour changes, so no new test is strictly required. An existing rendering test, or a quick one, can still pin down what must stay the same. With several series, only the ActiveSeries tick marks produce lines. A null entry at the active index draws nothing. Horizontal lines span 0 to ActualWidth at each Y location, and vertical lines span 0 to ActualHeight at each X location.